When a client connected through the TCP forwarding proxy disconnects, the connection the proxy opened to the upstream server should close too. Today the upstream side probably stays open after the client leaves, which leaks connections and leaves the server waiting on a peer that is gone. I want the proxy to pass the close through to the upstream connection.

The proxy accepts a client on its listen port, opens a connection to the configured upstream host and port, and copies bytes both ways. Its close handling in the copy path still needs a look, but the likely gap is that when the client side reads end-of-stream, the proxy stops pumping that direction and never shuts down or disposes the upstream socket. The upstream server then sits on a half-dead connection. The simplest fix is to treat end-of-stream from either side as the end of the pair, and to close or shut down the other socket, rather than waiting for both directions to finish on their own. I also need to handle the case where the client disconnects before the upstream connect finishes.

To pin this down I'm writing a test in CommunicationTests. It starts a TcpListener on loopback port 0 as the upstream and runs TcpProxy on a background thread. It retries the client connect with SpinWait until the proxy is listening, then accepts the upstream side. It writes one byte and checks that the byte arrives. After that it closes the client and expects ReadByte on the upstream stream to return -1, with a read timeout so a hang fails the test instead of blocking it. The finally block stops both the proxy and the listener.